The cancel-login form still checks supervisor rights against the access-level enum nested in the user class. The rest of the code now uses the shared application-level access-level enum. The form should compare against that shared enum so it stays consistent and builds against the shared definition.

In frmLoginCancel, the Cancel_WithAccessLevel case and the Cancel_WithCurrentUserID_OR_AccessLevel case both compare userChosen.AccessLevel with NMUser.enmAccessLevels.Supervisor. Other code already uses NMApp.AccessLevels: the new client login dialog takes an NMApp.AccessLevels minimum, and tests set AccessLevel to AccessLevels.Administrator. So the user's AccessLevel is probably typed as the shared enum now, and the nested enum is going away or is at least no longer the one to use. The fix is to swap both comparisons to NMApp.AccessLevels.Supervisor and keep the >= logic and the error messages as they are.

I still need to check that Supervisor has the same ordinal in the shared enum, because the >= threshold relies on the ordering. I also need to search the project for any remaining uses of enmAccessLevels. A test should confirm three things: a supervisor-level user passes, a lower level fails with "Insufficient access rights", and in the combined case the current user passes whatever their level.